The developer scene's test fight is incomplete. The test panel's level list and its level row prefab are left empty, so no levels can be chosen. The tuning panel has no per-parameter correction rows, no Save button and no cloth or helmet multiplier handlers. Its tab, the Start button and the developer services are also never wired. Developers need the scene to run a full test fight and tune enemies the way the game does.

Right now the scene builder links SelectCharacters.levelsGrid and levelPrefab to null, so the test panel has no place for level rows. The tuning section builds FightTestTuning with its sliders named but nothing more. I want the tuning rows, the Save button and the multiplier callbacks set up next to the tuning itself, so I call a tuning-tools builder right after NameSliders on ftt and its paramsTuning. The level grid, the Start button, the tuning tab and the play menu controllers depend on sc and fte, and also on the tuning object, which exists only after the menu is built. So I build the test fight at the end of menu construction and drop the two null links. I fetch the tuning by looking up "Tuning" under the menu and taking its FightTestTuning. That lookup assumes the tuning section keeps that name, so it throws a null reference if someone renames it. Developer services go in the same place because they need managers and mce.

The new level grid sits under the test panel, which can be hidden when lists fill. GetComponentInParent skips inactive parents, so ListUtility needs a parent walk that still finds the scroll view in that case. A test should check that the level grid and prefab are non-null after the build. It should also check that choosing a level row sets its enemy, and that the tournament label shows the parent level's name.